The UTF-8 helpers and the XML serialization method in the save/load component assign each result to a local variable and then return that variable, which is pointless. SerializeObject even starts its string as null. This makes simple code harder to read. Tidy these methods so they return their results directly, with no change in behaviour.

UTF8ByteArrayToString builds a UTF8Encoding, puts the output of GetString into a local, and returns that local. StringToUTF8ByteArray does the same with GetBytes. SerializeObject declares xmlizedString as null at the top, serializes pObject into a MemoryStream through an XmlTextWriter, reads BaseStream back, converts the bytes to a string into that variable, and returns it. None of these locals is used again or checked, so each one only adds a line to read. I'll return the expression straight away in all three methods and drop the null-initialised declaration.

It is a pure refactor. The encoding object, the serializer built for UserData, and the writer-to-stream steps all stay the same, so the output string should match byte for byte. I'm keeping the existing comment that only a UserData may be passed. I'm not touching DeserializeObject or any other method. A round-trip test would pin this down: serialize a UserData, deserialize it, and compare the fields. Comparing the XML string against the current output would also confirm nothing shifts.